The per-second network rates (bytes, packets and errors, transmit and receive) are computed with a redundant cast and a meaningless multiply-by-one on the elapsed time. That makes a reader wonder whether a unit conversion was meant to go there. The rate code should read plainly as delta divided by elapsed seconds, and the reported values must stay the same.

Each of the six rate fields divides a float-cast counter difference by `(float)elapsedSecs * 1`. The `* 1` does nothing. It reads like a leftover placeholder for a scaling factor, perhaps milliseconds or bits, and nothing ever applies one. I want each rate written as the float delta divided by `elapsedSecs` directly. Two of the six also lack spacing around an operator, so the block looks inconsistent. The deltas just above already use plain subtraction, and the rates should match that directness. I'm not adding a named scale constant, because nothing here needs scaling.

Dropping the explicit cast only keeps results identical if `elapsedSecs` is already a float, or if the rate properties can hold whatever type the division now produces. I still need to check its declared type and the property types. If it is a double, the expression widens, and the assignment to a float property either fails to compile or needs a cast. Division by a zero elapsed time behaves the same before and after, but it deserves a separate look. A test should feed known last and current counters with a fixed elapsed time and check each of the six per-second values.